The version-selection logic in FrameworkDependenciesProvider names its starting 0.0.0 version "max", even though it is the lowest possible value, used as a sentinel for "nothing found". The misleading name makes the method hard to read and easy to misuse. It should be renamed so the code says what it means, with no change in behaviour.

In the method that chooses a ref-pack version directory, a local called maxSemanticVersion is set to SemanticVersion(0, 0, 0). It seeds biggestDirectorySemanticVersion. Then the loop over versionsDirectories feeds each parsed version through GetPacksDotNetVersion. Afterwards, if the result still equals that seed, the method returns null. So the value is really a zero sentinel meaning "no suitable directory was found", not a maximum. A reader could easily think the equality check compares against an upper bound.

I'll rename it to zeroSemanticVersion in both places: the seeding and the final comparison. Behaviour stays identical, since it is still the same 0.0.0 value compared with Equals. I'm keeping the local instead of inlining new SemanticVersion(0, 0, 0) twice, so the seed and the check can't drift apart. No other code refers to this local. Existing tests for the no-matching-directory case returning null should keep passing unchanged.